The equation-log priority named "Important" no longer fits how we talk about log levels. Reports are filtered by a graded priority scale, and "Important" reads like a judgement rather than a level on that scale. The net and gross shear area equations for fin plates (SCI P358 p.118 and p.130) and the single-line-of-bolts checks should be logged at the equivalent graded level. They should appear in exactly the same reports as today, with the same text, symbols and references, so filtering behaviour does not change.

Each equation writer in this file calls AddEquationToLog with a format template, a string array and a reference string such as "SCI P358 p.118". The last argument is EQuationPriority.Important. Both branches of the net shear area writer for Av_net pass that value: the one with the TimesFactor multiplier and the one without. The value only decides at which reporting level the equation shows up. The cause is naming. The priority scale is moving to graded names, and the member for this level becomes High. Every caller that uses the old name has to follow, or the build breaks.

I could keep Important as an alias of High. That would leave two names for one level and invite the same inconsistency later, so I swap the argument in place instead. The templates and arrays stay exactly as they are. The shared comment warns that the first six entries fill {0} to {5} and that inserting an entry shifts every later index. Touching only the trailing argument keeps those indices intact.

The same swap is needed in the sibling writers: the Av and Anv equations, the WriteCalcTrueToLog and WriteCalcFalseToLog helpers, and the IsSingleLineOfBolts log. It is also needed wherever else in the project the old name is referenced, which still needs a search. I also need to check that the enum's underlying value for this level is unchanged. Any persisted settings or comparisons such as "priority at least X" should then behave as before. A test should pin down that these equations still appear under the same report filter setting, and that the rendered equation text is identical.